Several places in the code still carry explicit casts that the compiler no longer needs. In the reports code, the nullable player position is written with a cast on the null branch, and the player pose code casts the pose root to Vector3. These casts add clutter and draw analyzer "redundant cast" hints. They should be removed, and the logs, report text and bone positions must stay exactly as they are now.

In three places the reports code builds a Vector3? for the player position: in the slow water step log, in the far water log line, and in the single-player status text. Each uses a conditional whose false branch is (Vector3?)null. The local is declared as Vector3?, so a target-typed conditional can resolve a bare null on its own. I first need to confirm that the project's C# language version supports target-typed conditionals, because without that support the expression fails to compile. I will not use Game.Player?.transform.position, even though it is shorter. Unity objects override ==, and the null-conditional operator skips that override, so a destroyed player would no longer count as null. Keeping the explicit != null check preserves how things work today.

The player pose code has the same kind of cast: it adds (Vector3)pose.Root to positions in two places. Dropping that cast compiles only if Root is already a Vector3 or converts to one implicitly, so I still need to check its type. No logic changes, so a test does not need to cover anything new. It should confirm that the build is clean, that the water lines and status text still print a missing player the same way, and that the pelvis and shin positions do not move.